Exporting the report grid to Excel can leave the on-screen grid wrong. If the export throws, the Amount summary row never comes back. If the grid had no summary to begin with, one is added anyway. The grid should return to exactly the summary state it had before the export, whatever happens during it.

Right now the export handler builds a unique temp .xlsx path and calls RemoveSummaryColumns on gridReport so the sum is not written into the workbook. It then calls geExporter.Export and afterwards calls AddSummaryColumn for "Amount" every time. That leaves two faults. If Export throws, for example on a file or exporter error, the re-add never runs and the user is left with a grid missing its total. And the re-add does not depend on what was there before, so a grid without an Amount summary gets one after exporting.

My fix is to record whether Bands[0].Summaries contains "Amount" before removing anything. I then run the export inside try/finally and restore the summary in the finally block only when it was present. I am not wrapping the whole handler, because OpenDocument should run only after a successful export. The exception should still propagate to the caller, which should probably be checked. Tests should cover three cases: export succeeds with the summary present, export throws with the summary present, and export succeeds with no summary. In each case the grid's summaries should match what they were before the export.